When the server can't be reached during a cash top-up/deduction run (캐쉬충전/차감), the screen tells the user nothing. The failure passes silently and the result handling still runs as if the job finished. A failed run should show its error message once, so the user knows the run did not go through.

Today bw_SA_RunWorkerCompleted checks only thread_mode. In bulk mode it shows btnFail when mFailTable has rows, and then Apply is enabled again. It never looks at e.Error. If DoWork throws, for example because the server is unreachable, the BackgroundWorker swallows the exception and hands it over in e.Error. The handler then acts as if the run succeeded, and the user gets no message. I will check e.Error first and show its Message in a MessageBox with the screen's caption, 캐쉬충전/차감. The existing branch moves under an else, so no leftover fail table is treated as this run's result. Re-enabling Apply stays after both branches, so the user can retry.

The sibling screens have the same handler and get the same guard with their own captions: 일괄등록, 상태변경 and 건별보험. The tests should point the server address at a port that can't be reached, click the run button, and assert how many messages appear. A single error message is the expected result for two of the screens.